In the loop mixer's frame processing, the jump target variable is named `endTime`, but it holds the time of a LoopStart clip. A reader expects "end" to mean a LoopEnd boundary. The name should match its meaning so the loop logic is easier to follow and change safely. Behaviour must stay exactly the same.

Today the mixer reads `_director.time` and walks the inputs in order. Each LoopStart clip whose StartTime is at or before the playhead overwrites a local called `endTime`. When a LoopEnd clip's range, inclusive at both ends, contains the playhead and LoopCancel is not set, the director time is set to that value. So the variable is really where playback jumps to. It starts at 0, which means a LoopEnd with no earlier LoopStart rewinds to the timeline start. The comments already call it the jump target, and only the name contradicts them. I'm renaming it `jumpTime` everywhere it appears and leaving all comparisons, the ordering and the zero default untouched.

The clip asset's CreatePlayable gets the same treatment, with its terse `b` becoming `behaviour`. This is a pure rename, so existing loop tests should keep passing. A test should still check that a LoopEnd with no preceding LoopStart rewinds to 0.